The report-parameter handlers in the HRM UI read system variables through several differently named accessors on SystemVars. One handler uses GetValueSystemVar, others use GetString, GetVariable or GetValue, and the message manager has a similar spread of names. The wanted outcome is one accessor used everywhere, so that report parameters resolve system settings the same way in every module. This PR_ITEM handler should read its system variables through the shared GetSystemVar name like the others. Which setting each parameter reads, the Trim of the result, and the empty-string fallback should stay the same.

In the PR_ITEM handler, the method returns "" early under some condition. After that it compares paraname against a series of StringTable entries, and for each match it casts GARRERIAMain to GARRERIAMainBase, calls SystemVars.GetValueSystemVar with a key, converts the result with ToString and trims it. Some parameters map to a different key than their own name: 19148 reads 19399, 19179 reads 19414, 19206 reads 19439, and 19275 reads 19446. Others, namely 19123, 36343 and 36352, read the same key. Anything unmatched falls through to "".

The trouble is the accessor name. Sibling handlers reach the same SystemVars through GetString, GetVariable and GetValue, and this one uses GetValueSystemVar. The accessor is being consolidated under the single name GetSystemVar, and every call site has to move with it. The sibling handlers in MES and HR are moving to GetSystemVar too, and MsgManager calls there move to Localize. This handler has no MsgManager calls in this region, so only the SystemVars calls change here.

I am only swapping the method name. The StringTable indices, the cross-mapped keys, the order of the checks, the cast, the ToString().Trim() and the fallback all stay as they are. The uneven key mapping does look suspicious, but the comment says it is deliberate, and the other handlers use the same pairs, so I will not touch it. Adding a null guard is tempting, because ToString on a null result would throw. I am leaving that out to keep this a rename with no change in behaviour. It is probably worth a look once every handler shares one accessor. I still need to check that GetSystemVar returns something whose ToString gives the same text GetValueSystemVar did. If it returns an object rather than a string, the output should be the same as long as the underlying value is.

Any other callers of GetValueSystemVar in the project need the same update. A test should confirm that each of the seven parameter names returns the trimmed value of its mapped key, including the four cross-mapped ones. It should also confirm that an unknown parameter still returns "".